The smooth position shake always works in world space. When a shaken object sits under a parent that moves or is scaled, as UI widgets often are, it fights the parent and snaps back to a stale world spot. Shaking should optionally work relative to the parent.

Today the smooth shake setup stores `go.transform.position` as `originalPosition`. Each frame, `Update` writes `transform.position` as that origin plus fading noise. When the time runs out, it writes the origin back and destroys itself. All of this is world space. If the parent moves during the shake, the child stays pinned to the old world point and ends there, leaving it out of place relative to its parent. I'll store a flag on the action and, when it is set, capture `localPosition` instead of `position`. The flag must also pick `localPosition` in both the per-frame write and the final reset. Mixing the spaces would give a jump on the last frame.

I'm keeping world space as the other branch rather than switching everything to local. That keeps existing world-space shakes working as they do now. The setup method's signature stays the same, so callers need no change. In local mode, `amount` is measured in the parent's space, so a scaled parent changes how big the shake looks. A test should move the parent mid-shake and check that the child ends at its original local position. It should also check that a world-mode shake still returns to its original world position.